Several test classes each repeat the same four lines that find an unused loopback port: they open a TcpListener on port 0, read its port and stop it. This duplicated boilerplate should live in one shared place, so every test picks its port the same way and stays easy to maintain.

In TheSocketCommunicatorSendsToItselfOverTheLoopback I get a port by starting a TcpListener on IPAddress.Loopback with port 0, casting LocalEndpoint to IPEndPoint to read the port, and stopping the probe. The login and settings tests do exactly the same. ServerManagerTests in the Service namespace already has a private static FreePort helper that uses the same listener-on-Loopback approach. I'll make that helper public, add a doc comment saying it returns a port on 127.0.0.1 that nothing listens on, and call Service.ServerManagerTests.FreePort() from here. That is better than writing yet another helper class, since one already exists.

With the inline probe gone, this file no longer needs the System.Net and System.Net.Sockets usings, so I'll drop them. The other copies change the same way. The known race still applies: the port is freed before SocketCommunicator binds, so in principle something else could take it. Moving the code doesn't change that. The existing loopback send test is enough to cover the behaviour.